When the game starts, the player cannot see how many claims the device has left until some later point. The start screen should show the device's claim count from the server right after loading, so the player knows what is still available from the first moment.

The start test launches with the default setup and checks that the bar fills, the splash hides, the login button appears and Spin is active. It says nothing about claims. The claim icon probably appears only after a claim or some later server exchange, so a fresh launch never shows the device's count. I want the game to fetch the claim state during startup and show it right away. The icon should read the server's number, not a value guessed locally.

The test launches with claims set to 3, an unusual value, so it can't pass by luck against the default of 5. It then asserts that "ClaimIcon2\n" is on screen. The newline keeps it from matching a longer name. I am not yet sure why 3 claims gives ClaimIcon2. The icon is probably indexed from zero, but I still need to confirm that before I trust the assertion. The shared teardown now fails any test whose log contains "Exception: ", so the startup fetch must not throw when the server is down.